The test helper that creates a one-line document can only make invoices, because it always uses document type "F". Tests of the reporting lists need purchases too, such as pending payments and the purchases list. Without a purchase document these views cannot be checked.

Today the Factura helper in the test environment module always builds a ClaseDocumento("F"). It sets manual mode, the account code and operator 1, then saves the document, adds a CONSULTA line with the given amount and saves again. There is no way to ask it for another document type. The new test of the menu lists needs a purchase ("C") to the generic supplier, left unpaid, so that views like v_pendientes_pago and V_COMPRAS return a row. A second near-identical helper would duplicate the whole save-and-collect sequence. So I am adding an optional trailing tipo parameter with default "F" and passing it to the constructor.

Because the parameter is last and its default matches the current behaviour, existing callers compile and behave the same. The new test calls Factura("50", , , 2, "C"). It also has to confirm that each list's first grid row shows the expected value. Whether the cobro step behaves well for a "C" document with an empty cobrado still needs a look.